Some data-access methods leave their database connections open when a query or save fails, and one failed save also leaves its transaction open. Repeated errors can use up connections or leave the database locked. Every path, success or failure, should release these resources.

In the method that loads the currency-rates hashtable, the catch block returns CurRatesHashT early, and nothing closes ConnectionToCalendar afterwards. The save method further down is similar: its catch swallows the error on purpose, per its comment, but still leaves ConnectionToCalendar open. In the method that returns a bool, the catch only records ex.Message and returns false. OleDbTran stays uncommitted and DataBaseConnection stays open. I want to check whether the success paths close these connections themselves. If they do, calling Close again is harmless for an OleDb connection.

For the two ConnectionToCalendar methods I'll use a finally block. That covers the early return inside the catch as well as the normal exit. It is cleaner than adding a Close call before each return, which the catch-return pattern would otherwise push me toward. In the bool method, the catch needs an explicit Rollback before DataBaseConnection.Close, because the transaction must be undone, not just dropped. One edge case: if the exception happened before OleDbTran was assigned, Rollback could throw, so that spot needs a look. A test should force each method to fail and then check that the connection's State is Closed and that no partial write remains.